The exception type our SQL parser and connections throw for user-facing errors is misspelled: it is called `InfoExcepion`. It covers syntax errors, missing BEGIN blocks, unbalanced BEGIN/END pairs and unsupported commands. Anyone catching it, or searching for it, has to reproduce the typo, and it looks sloppy in a public API. Please rename it to `InfoException` everywhere it is declared, thrown or caught. Error messages and behaviour must stay the same, so scripts fail exactly as before and the UI still reports these errors the same way.

The statement loop in the parser reads each statement group and dispatches on its first token. For SELECT, UPDATE, INSERT and DELETE it asks `RemoteExecutor.Setup` for a command. If that returns null, it throws an `InfoExcepion` saying the command is not supported by this connection. WHILE and IF throw when the next group does not start with BEGIN. A BEGIN outside a conditional or while group throws, and so does a misplaced ELSE. An END with no parent scope throws "Unbalanced BEGIN/END pairs", and any unknown keyword throws "Syntax Error: " followed by the token. After the loop, a scope that still has a parent means a missing END, which is reported the same way. All of these are user-facing errors, and they all use the misspelled type.

Nothing is functionally broken. The type name itself is the problem. It lives in the Connection namespace, which is visible where the select clause qualifies it as `Connection.InfoExcepion`. It is thrown from many places: the select, set and order-by clause parsers, the PRINT, SET and DECLARE commands, the IF and WHILE scopes, the function-call parser and the MSCRM order-by conversion. Each of those is a place where a reader has to remember the typo.

I could keep the old name as an obsolete subclass or alias so external callers keep compiling. But the type is almost certainly consumed only inside this solution, and a half-renamed type would keep the typo alive in catch blocks. So I'll do a straight rename: the class declaration, every throw site, and every catch site. The catch sites matter most. If some layer distinguishes these informational errors from real failures (probably the UI showing them as plain messages), a catch left on the old name would stop compiling. That is at least loud. Any code that matches on the type name as a string would not fail loudly, so I should search for the literal name too, not just rely on the compiler.

I'm deliberately not touching message text, even though some of it reads oddly. Changing messages here would mix two concerns, and anything comparing message strings would shift unexpectedly. The throw conditions stay exactly as they are: the same checks and the same `scopeStack.RemoveAt(0)` handling.

Beyond the throw sites already listed, I need to update a few more things. The file that declares the exception needs the new class name, and its file name should match if it follows that convention. Any constructors or serialization attributes on it need checking. Catch blocks in the executor and UI layers need updating, as do any XML docs or comments that mention the old name. A full build, plus a text search for "InfoExcepion", should leave zero hits.

Tests should pin down both the type and the messages. A script with an unknown leading keyword should raise `InfoException` with "Syntax Error: " plus that token. A BEGIN without a matching END should raise "Unbalanced BEGIN/END pairs". An IF not followed by BEGIN should raise "IF must start with a BEGIN". A connection whose `Setup` returns null for SELECT should raise the "not supported by this connection" message. A non-bool WHILE condition should still raise the same message from the while scope. Each test should assert the exact exception type, so any lingering reference to the old name or a wrapping change gets caught.